In the assessment controllers, local variables carry opaque names such as pad, pp1, a, cc, q5, x1/x2, aa, test and the misspelled fileStread. Readers cannot tell what they hold, which slows review of tax and price logic. Rename them to say what they mean, leaving behaviour exactly as it is.

In this action, the list that gathers AppraisalRow results is called pad. It is filled in two loops. First come building rows (asset_type 3, filtered by annual), added only when asset_price or asset_price_ratio is non-null. Then come unit rows, added with no price check. The list is returned through Ok. The name hints at nothing. I'll rename it to rows, touching its declaration, both Add calls and the return. The separate pa and pa1 lookups stay as they are. Nothing else in the method changes, so the returned list and its order stay identical.

The same cleanup runs through sibling controllers. There I'll rename the PDS3_NEW list and the bulk-update list, the shared-building price, the owner id list, the tax accumulators, the report row item, the parsed date, and the file stream. Every rename is local to its method. The main risk is missing one use or shadowing another local. After the rename, a build catches any miss. A test should confirm the endpoint still returns the same rows as before.